On the circle member list page, a member whose name contains markup characters such as angle brackets does not show that name as typed. The page treats it as HTML instead. Names should always appear as plain, literal text, so the list shows exactly who each member is.

The row-building loop appends tycommopnlist[i].Member straight into a table cell with the StringBuilder. So whatever characters the name holds become part of the page markup. A name starting with "<b>" turns into a bold tag instead of visible text. I'll pass the name through HttpUtility.HtmlEncode at the point of output. I won't alter the stored name, because encoding on save would change the data used everywhere else and risk double encoding. I need to check that System.Web is already imported, which is probably the case for this page. Datetime1, hairnumber and the ID in the checkbox value look like system-generated values rather than free text, so I'm leaving them alone.

A plain name passes through encoding unchanged, so the existing assertion on the ordinary member cell should still hold. The test adds a member named "<b>" plus the usual name. It then asserts that the cell renders "&lt;b&gt;" followed by the name.